The localized-text lookup on the `___x__xx_x___xxx_x__xxx_` class sits behind a name that cannot be read or typed with any confidence. Every caller that builds user-facing messages goes through it: session notices about changed access, menu captions, tooltips and count labels. That makes the call sites hard to read, search for and review. The lookup should be reachable under a clear, descriptive name, and every existing caller should keep producing exactly the same text with the same arguments, so nothing visible to users changes.

Right now this file builds the session message for changed access from two branches. When exactly one thought changed, it passes that thought's `Name` plus localized text for `accessType`. Otherwise it passes only the localized text. Both branches fetch that text through `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x(key, accessType, false)`. Elsewhere the same method is called with a different parameter list: a key with a string array, with a plain string, with `0`, or with `0, false`. So it is a general text lookup, probably with several overloads, and its current name gives a reader no hint of that.

I'm renaming the method itself to `GetText` and updating every caller, rather than adding a readable wrapper next to the old name. A wrapper would leave two names for one operation, and the unreadable one would keep spreading. A single name also means a plain text search finds every localized string use. In this file only the member name changes. The key expressions, `accessType`, the `false` flag, the `Name` argument and the `case 0` early return all stay as they are.

Other parts of the project call what look like similar helpers on other classes, such as `_xx___x_xx__x__xx_xxxxx_` and `_x_x_xx___xxx_x_x_x___`. Those get the same treatment, and more files beyond these also change. Before finishing I need to check that every overload is renamed together, so no call falls back to a different overload. I also need to check that no reflection or string-based lookup refers to the old name. A test should confirm that the one-item and many-item branches still send the same message text as before, and the build should fail if any caller still uses the old identifier.